When the local player's fleet takes a capture point in Battle mode, no voice line announces it. The same gap covers losing a point, an enemy starting to take ours, and us starting a capture. Players should hear the announcer for these, so objective changes register without watching the map.

CaptureZone already tracks the faction change against lastControllingFaction and raises Capture, LosePoint or EnemyCapture game events. It also raises EnemyCapturingYourPoint when an enemy begins capturing. None of these paths touch VocalManager, so objectives stay silent even though the scene builds a VocalEntry with a StudioEventEmitter for each line. I'll call VocalManager.instance.PlayVocals at the same branches that raise the events: ObjectiveCaptured, ObjectiveLost and ObjectiveLosing. For our own capture starting, which has no existing event, I'll add a lastCapturing flag so ObjectiveCapturing fires once, on the rising edge, not every frame. I'm reusing the existing transition checks rather than polling separately, which keeps announcements in step with events and avoids repeats.

In the Battle mode test, once zone.controllingFaction reaches 0, the "ObjectiveCaptured" emitter should be playing. The test scene registers a length for each vocal event in RuntimeManager.eventLengths, which is probably what lets IsPlaying report true there.